The forms disagree on what "no action in progress" means for their Action dependency property: this attached-files form uses ActionMode.Default, while others use Unknown, NoneOperation or End. I want a single neutral idle value across the forms, so bindings and checks read consistently.

In FileInfoManagedByShipListForm, ActionProperty is registered with a default of ActionMode.Default. EndModify collapses overlayPanel and sets Action back to ActionMode.Default. Elsewhere the same idle idea goes by Unknown in PlanJobForm, NoneOperation in CounterListPanel and End in JobEditForm. So each form has its own word for "idle", and it is easy to compare against the wrong one. The ActionMode enum is being consolidated so that None is the one idle value. This form therefore has to use ActionMode.None in both places where it means idle: the property metadata default and the reset in EndModify. Changing only one of them would leave the form starting in one state and returning to another.

Other code and XAML in this form may compare Action against Default, for example triggers tied to the overlay. Those still need a look. If Default is dropped from the enum, the compiler will catch any leftovers in C#, but not in XAML. A test should check that a freshly created form reports ActionMode.None. It should also check that Action is None again after EndModify runs and the overlay is collapsed.